The adapter layer's namespace is now `Lorrerex.eSolution.ePayroll.Adapters` rather than `...Adapter`, and this Malaysia statutory report page in ReportFlex still calls `EMSGlobal.UserQuery()` and `ReportEngine.HideWage()` through the old name. Until those references follow the rename, the page will not build. After the update, the page should pass the same "Query" parameter to the statutory and report services as it does now.

This page builds a "Query" entry in a parameter dictionary in two places. One concatenates `EPayrollSession.XQuery`, `EMSGlobal.UserQuery()` and `ReportEngine.HideWage()` before calling `StatutoryBALClient`. The other, used with the "CSOCSO_NO" trans type, concatenates only `XQuery` and `UserQuery()` before calling `ReportBALClient`. Both calls are written with the fully qualified `Lorrerex.eSolution.ePayroll.Adapter` prefix. The adapter namespace is being renamed to `Adapters` across the solution, so these fully qualified names stop resolving.

I could add a `using` for the new namespace and shorten the calls; one payroll file adds that `using` but still keeps its calls fully qualified. Here, though, I'll keep the existing fully qualified style and change only the `Adapter` segment to `Adapters`. That keeps the edit mechanical and avoids any new ambiguity with other `ReportEngine` or `EMSGlobal` types. The concatenation order and the parameter keys stay exactly as they are. The second site must still omit `HideWage()`, because the change is a rename, not a change in behaviour.

Other files in ReportFlex, Reports and Payroll get the same treatment. I still need to search for leftover `Adapter.` prefixes, including short forms like `new Adapter.CompanynameAdapter()`. The main check is that the solution compiles. A comparison of the "Query" strings before and after would confirm they are unchanged.